The class in UIControls.Operation that raises the Changed event stores its handlers in a field called bk. Its hand-written add and remove accessors use locals named bk_temp, bk_orig and tt. None of these names says what it holds, so anyone reading the compare-and-swap loop has to work out which value is the snapshot and which is the result. The wanted outcome is a readable event implementation with names that describe their roles. Subscription, unsubscription and firing should behave exactly as they do now. Nearby code with similar unclear names should get the same treatment.

Right now the Changed event keeps its delegate in a private field bk of type ConvertProcessUIInfoChanged. The add accessor reads bk into bk_temp and builds tt with Delegate.Combine. It then calls Interlocked.CompareExchange(ref bk, tt, bk_temp) and loops while the returned bk_orig differs from bk_temp. The remove accessor does the same with Delegate.Remove, which can hand back null once the last handler is gone. FireChanged checks bk for null and invokes this.bk. The logic is sound but the names hide it. The comments have to explain that bk_temp is the snapshot and tt the combined delegate.

I'm renaming only. The field becomes changed, after the event it backs. The loop locals become snapshot, original and updated, which reads naturally alongside the existing comments. I could have replaced the custom accessors with a field-like event, since the compiler generates an equivalent CompareExchange loop. That would change the shape of the class, though, and go beyond a naming cleanup, so I keep the explicit loop and its comments. FireChanged keeps its current form. It still reads the field twice, once for the null check and once to invoke. I'm leaving that behaviour as it is rather than folding a fix into a rename. The doc comment on the field already says it is null while nothing is subscribed, and that stays true.

The field is private, so any other uses of bk inside this class need updating, and the compiler will catch them. In the same pass I'm applying the same naming to TagSelectorComboBox's ge field and its loop locals. I'm also renaming RegisterToolStripRelatedStuff2 and the ecrae locals in a task handler. No behaviour should move. A test should check that handlers added and removed, including from several threads at once, are all kept. Removing the last handler should leave FireChanged a no-op, and a raised event should reach every subscriber with the sender and args passed through.